The SubTask data access class writes raw INSERT and UPDATE statements for the AssignSubTask table. These duplicate the column list and parameter wiring in two places, and they drift from the pattern used by other data access classes. Creating and changing a subtask should behave exactly as before. The column list should be kept in one place so the two operations cannot fall out of step.

Right now Create builds an insert into AssignSubTask with ID, Content, AssignDate and DemandDate. Change builds an update over the same columns keyed on ID. Each spells out the SQL text and the "@Name", value pairs by hand. So the column names appear six times across two methods, and a typo in one would go unnoticed. Other data access classes are moving to a shared SQLHelper.Save(table, keyColumn, isInsert, columns, values...) call, for example XinfangTask, DisputeItem and MailOfficeItem. I'll do the same here: one static readonly Columns array, with Create passing true and Change passing false.

The values have to be passed in the same order as Columns. Change must pass subTaskInfo.ID first, then content, AssignDate and DemandDate. I'm assuming Save takes the key column "ID" out of the SET list and uses it in the WHERE clause for updates, which is probably true given how the other callers use it. I should confirm that in SQLHelper.

A test should check two things. First, that Create inserts a row with all four values. Second, that Change updates Content, AssignDate and DemandDate for the matching ID only and leaves other rows alone.